The UI controller keeps its reference to the PlayerController in a field called `troller`. The name is unclear and inconsistent with the rest of the class, so code that cancels building or pauses the game is harder to read. The field should be renamed to something descriptive without changing any behaviour.

Today `troller` is a private field, filled in the setup code from the object tagged "Player". It is read in two places. One is the block that checks `building`, calls `CancelButt()` and clears `building`. The other is `PausePress`, which calls `CancelButt()` before setting `Time.timeScale` to 0 and showing the pause layer. The name tells a reader nothing about what the field holds. `player` fits better and sits well next to `playerPos`, which comes from the same tagged object. Other scripts in the project are getting the same clean-up, so this keeps the naming consistent.

The field is private and has no serialization attribute. Probably nothing outside this class refers to it, and the rename should not touch anything set up in the Inspector, but I will still search the project to make sure. Every use inside the class has to change at the same time, or the class stops compiling. This is a pure rename, so there is no new behaviour to test. What I need to check is that the project compiles, and that pausing and the code that checks `building` still cancel an active build as they did before.